In CreateInsert, the local StringBuilder names are misleading. The one called sqlVal holds the whole statement, and sqlS holds the value list. Anyone reading or changing the method has to work out which builder is which. The builders should be renamed to say what they hold, and the generated SQL and the method's behaviour should stay exactly the same.

CreateInsert builds an insert statement with three StringBuilders. sqlVal starts with "insert into " plus the table and "(" and ends up holding the full statement. sqlKey collects the bracketed column names. sqlS collects each value that passes verify.Test, formatted through verify.GetDbValue. At the end, the trailing comma is cut from sqlKey and sqlS, and the pieces are joined with ") values(" and ");". The problem is only in the names: "sqlVal" suggests the values, but it is the outer statement, and "sqlS" says nothing. I rename sqlVal to sql and sqlS to sqlValues, and I keep sqlKey because it already fits.

This is a pure rename. The appends, the order, the length trimming and the else branch for values that fail the check all stay as they are. I leave any fuller restructuring alone, such as tidying the shared comma trimming or touching CreateUpdate, so the change stays easy to review. Every use of the two names sits inside this one method, so nothing else needs to change. A test should pin down that the output string for a given table and data set is identical before and after, including the column order, the value formatting, and the closing ");".